When a historical PPK document is re-sent to the institution from its dialog, the user always sees "Wysłano dane." and the dialog closes as if it succeeded. This happens even when the send was stopped or the institution rejected contributions. Those errors are never shown. The dialog should report what actually happened: a stopped send's message, or the per-employee rejections. Only a complete send should count as success. Otherwise users wrongly believe payments were delivered.

Right now the re-send inside RunTaskWithDispatcher builds exportResult and status as locals in the background lambda and ignores the PPK that SendDocumentToApi returns. It sets DialogResult = true there. Then the completion callback unconditionally shows "Wysłano dane." and sets DialogResult = true again. The comment even admits that the per-employee results and error count are never shown. So any failure, whether a thrown validation error surfacing as status or rejected items in exportResult, looks like success. To fix it I have to lift sent, exportResult and status out of the lambda so the completion callback can read them. Setting DialogResult inside the background task goes away.

In the callback I join the Details of the exportResult entries with Error set. Success means sent is non-null and there are no such errors. Otherwise I show status if it is non-null, else the joined errors, else a generic "Nie wysłano danych.", under "Błąd". DialogResult becomes that success flag. The generating dialog elsewhere needs the same treatment. It currently passes a throwaway list, so it should keep the list and report rejections before saving. A test should drive a connection whose SendContributions throws a ValidationException with no employee attached. It should then assert that the rejection text is the last message shown and that DialogResult is false. That requires exposing the test plugin to accept a custom connection.